When several K-line charts are open in one process, zooming one of them changes the column width and margin of every other chart. The candles, MACD bars and indicator lines then redraw at the wrong spacing. Each chart should keep its own zoom so that it scales independently.

Today `DrawingKLineChart.CurrentColumnWidth` and `CurrentColumnMargin` are static fields, so every chart shares one value. `IndexLines.ColumnCenter(int index)` reads the static width to place indicator points. `GraphicsKLine` reads both statics at render time to compute its half body width. Making the fields per-instance is the real fix. Once they are per-instance, any helper that reads them needs a way to reach the right chart. Here that is the canvas, through `canvas.CurrentDrawingChart`, which I cast to `DrawingKLineChart`. `AddLine` already receives the canvas, and the MACD drawing loop has one too. So I pass the canvas to `ColumnCenter` rather than a width value, and the call sites stay uniform. The cast assumes the canvas always holds a K-line chart. That assumption probably holds for index panes, but I still need to check it.

For `GraphicsKLine`, the chart computes `Math.Max(CurrentColumnWidth - CurrentColumnMargin, 0) / 2` when it builds each candle and passes that into the constructor. A graphics object then no longer needs a chart reference. The catch is that the half width is fixed at construction, so zooming has to rebuild the candles. I still need to confirm that the zoom path redraws them.

A test should open two charts, zoom one, and check that the other's column centers and candle widths are unchanged.